The sales report that builds the VAT and equivalence-surcharge summary fills its table through a row-adding helper. That helper is not a member the typed report DataSet offers for this table, so the listing cannot be built or run. The summary should fill the same table through the typed DataSet's own way of adding a row. The rows, their order and the section values must stay exactly as they are today, so the printed report does not change. This matters because the summary is part of the sales reports users print, and at present it cannot be produced.

Right now the routine in SalesReports fills tabla_amortizacion_IVA_Recargo with repeated calls to AgregarFila, each passing twelve values. First come four heading rows: general regime, surcharge or simplified regime, exempt operations, and grouped total. They pass 1 as the eleventh argument and 1 to 4 as the twelfth. Then, for each remaining rate in ReembolsosAgrupados, the loop adds one detail row to section 1, one to section 2 and one to section 4. After the loop come a single exempt row in section 3 and an exempt total row in section 4 with the fixed id 299. Finally AcceptChanges is called. The logic is sound. The trouble is the call itself.

The table is probably a typed DataTable of the DsInformes DataSet, most likely its Comisiones table. A typed table exposes the designer-style add method named after its row class, which here is AddComisionesRow. AgregarFila is probably not defined on that type, so every one of these calls fails to resolve. The cure is to call the typed add method with the same arguments in the same order. I am not writing a wrapper called AgregarFila, because that would invent a second, non-standard way into a generated type and hide the table's real shape. The sibling listing that calls Dita.aqje is getting the same treatment, moving to AddDtEspecial41Row. Following the designer convention keeps all these listings consistent.

Because only the method name changes, I have to be sure the typed method takes exactly these twelve parameters in this order. That means the id, the rate, two strings, base, tax, another string, then three numeric values, the heading flag and the section. If the column order in the typed table differed, values would land in the wrong columns with no error. Option Strict is off in the DataSet file, so passing aux(n) values and integer literals such as 0 and 1 into decimal or integer columns will convert implicitly. Still, a column that is a string where a number is passed, or the reverse, would only fail at run time, so the column types deserve a check.

The ids carry meaning and must be kept as they are. The counters contador, id_CaracteresMix, id_CaracteresCom1 and id_CaracteresCom2 give each section its own range. The exempt total row is forced to 299 so it sorts ahead of the other section-4 rows, which start at 301. If the typed table declares the id as a primary key, a duplicate would now throw on add. So I want to confirm the counters' starting values still keep the sections apart, and that 299 does not collide with anything. The heading rows' eleventh argument of 1 against 0 for detail rows must also survive unchanged, since the report layout likely keys on it.

Beyond this routine, other listings may still call AgregarFila or similar helpers on DsInformes or DsListadosEspeciales tables. Those still need a look, so that no caller is left pointing at a member that the typed classes do not provide.

A test should fill the table from a known ReembolsosAgrupados set and a known exempt amount. It should then assert several things. There should be four heading rows, with flag 1 and sections 1 to 4. Each rate should produce one detail row in each of sections 1, 2 and 4, carrying the expected base, tax, surcharge percentage and surcharge amount. Section 3 should hold a single row whose base equals the exempt amount and whose tax is zero. Section 4 should contain the row with id 299. After AcceptChanges, no row should remain in a pending state.